The generic activity view model reports that importing from a file, importing from the site, and exporting data to the site are unavailable unless a specific activity overrides those checks. Every activity has these jobs, so the commands should be enabled whenever an activity is loaded and disabled when none is. The import flow should also be checkable in automated tests on a real activity, such as kerugi opened from a competition document. That means recording import history should not depend directly on the SQLite provider, and the mat-plan template prompt should not sit buried inside the import routine.

Today `CanExportDataSite`, `CanImportFile` and `CanImportSite` in the base view model all return false. Any activity that does not override them has these commands greyed out, even though the import and export paths are written generically in this class. They already use `Document.DB`, `Activity`, the message box service and the confirmation helper. The fix I want is to enable them whenever there is an activity to act on. I am leaving `CanExportFilesSite` untouched. Which subclasses currently override these checks, and whether their overrides still make sense, still needs a look.

The natural guard is `Activity != null`. The import path dereferences the activity directly. `WriteImportHistory` stores `Activity.ExtId ?? Activity.Id`, so running with no activity would throw rather than fail cleanly. Enabling the commands unconditionally would be wrong for the same reason. A narrower per-activity check is not justified by anything in the base class.

The import routine inlines an `OpenFileDialog` for the mat distribution template. That only happens after the "Выбрать шаблон распределения участников по ковру?" question, asked with the caption "Вопрос", is answered Yes. I'll pull the dialog into a small private method that returns the chosen path or null, and keep the early return on cancel. The behaviour is the same: cancel aborts before the deletion confirmation, and picking a file sets `requestTemplateFilePath`. The import body reads more plainly this way. A test can also answer No to that question and never reach a real dialog.

For the history row, the code builds `SQLiteParameter` objects by hand. That is the only reason this file imports `System.Data.SQLite`. I'll switch to `Document.DB.Query` with the file name and activity id passed as plain values, which removes the provider dependency from the view model. I still need to confirm two things: that `Query` binds its values to `@file` and `@activity_unid` in order of appearance, and that it is fine to use for an INSERT. Only `file.Name` is stored, not the full path, and that stays the same. The fallback from `ExtId` to `Id` is kept.

A test should open the kerugi activity the way the competition document does. It should supply a message box service that says No to the "Вопрос" prompt and Yes to every confirmation, plus a window service that records what is shown. With an activity loaded, the three checks should be true. Importing a request workbook should write exactly one `ImportHistory` row carrying the workbook's file name and the activity's unid. The workbook and request-row helpers in the existing import tests can become internal static so this new test class can reuse them. Both classes touch shared settings, so they belong in the same test collection.